Several menu commands on the property list window behave wrongly or waste time. System Login Info and Version Info both open the precision-check error window instead of the login-information screen and the version dialog. BCP import runs its own capacity check, updates comparison records and opens a separate import screen, instead of reading the compressed property data into the selected folder. Most commands re-query the whole property list from the database on every click, even when they never use it. The IFC input menu action is to be dropped. Each command should open its proper screen and work from the list already loaded.

Right now almost every `_Executed` handler here starts with the same line: an awaited `DbTableAccessManager.NetUdtBukenInfQuerySelectByPk` using `ModelUtil.GetRoUdtBukenInf(new UdtBukenKanri())` in `DObjAdminInfo.ReferenceMode`. Some pass the result on to a screen: ShufukuMaster, ClearMasterHaita, DirectBuken, ReadAshukuBuken, OutputBuken, SeteiKeisanJoken, CheckFuseigo and DataUsedCheck. OutputMeisho, OutputListFile and OutputSystem fetch `bList` and then ignore it, so each click costs a full database round trip for nothing. AshukuReadFNSSBuken and DirectReadFNSSBuken run an ordered variant sorted by buken number and function kind. The window already keeps `bukenList`, so I will have all of these read `this.bukenList` instead.

There is one subtlety. The old queries used their own criteria, and the FNSS ones set an explicit order. `this.bukenList` is probably whatever the grid currently holds, so its contents and order might differ. I need to confirm that R600_004_DirectFNSSBuken and the AshukuReadFNSSBuken check do not depend on that ordering. In AshukuReadFNSSBuken the condition `bukenList.Count() > 0 || checkBukenList.Count() > 0` becomes redundant because both sides point at the same list. It still behaves correctly, so I'll leave it alone. The handlers remain `async void` even where nothing is awaited any more. That only draws a compiler warning, and it keeps the command bindings untouched.

The two information menus are plainly wired to the wrong thing. `SystemLoginInfo_Executed` calls `SeimitsuCheckErrorManager.ShowErrorWindow(this, Level.System)`, which I will replace with `W080_001_SystemLoginInf.Execute()`. `VersionInfo_Executed` calls the same error window with `Level.Version`. It should instead build a `Z060_010_Version`, give it the SQL Server version string from `checkSqlServerVersion`, set this window as Owner and show it modally. The `checkSqlServerVersion` in this file only re-queries the property list, pops a `BukkenNoneException` alert when the list is empty, and otherwise returns an empty string. I'm removing that copy. Before I do, I need to check that a real implementation exists elsewhere in the partial class so the version dialog still compiles and gets a meaningful value.

ImportBCP currently compares a version string against `Version.SQL_SERVER_HIKAKU_DB_MAX_CLORDARIA_LIMIT` and shows the IB010_001 warning. It then pushes every property through `NetUdtBukenHikakuInfUpdate` in parallel tasks, fills a large `DataImportParameter` from user, connection and HTTP client state, and opens `A010_002_DataImport`. Because the local version check always returns an empty string, that warning can probably never fire. I'll replace the whole flow with `B119_001_AshukuReadBuken.Execute` on the selected tree folder path with `BCP_IMPORT`. That mirrors how ExportBCP already hands off to B118 with `BCP_ASHUKU_HOZON_BUKEN`. Since the other commands now rely on the cached list, the list has to be reloaded after a successful import. So I'll await `refreshBukenList()` only when the import reports true. Otherwise the other commands would act on a stale list. One edge case still needs a look: `selectTreeInfo` may be null if no folder is selected.

The `InputIfc_Executed` handler goes away. Whatever binds it, whether a CommandBinding in the XAML or a registration in code-behind, has to go as well or the build breaks. Any other callers of the removed `checkSqlServerVersion` need the same check.

For tests, the key checks are these. Each converted command should pass the window's current `bukenList` to its screen and not hit the property query. Version Info should open the version dialog owned by this window, and System Login Info should open the login-info screen; neither should open the error window. BCP import should refresh the list only when B119 returns true and leave it untouched on cancel or failure.